The NFC reader's tag write methods always report success, even when a block write fails. Write1K and the larger write method ignore what each block write reports and return true regardless. If the tag is missing or refuses a block, callers such as writeJson are still told the write worked, so data can be lost without any sign. A write should stop at the first block that fails and report failure to the caller. When every block is written, it should still report success as it does now.

Both write methods work the same way. They connect, then walk blocks starting at block 4. Each block is packed from four bytes of the buffer, with the last block zero-padded. After each block they call WriteBlock and discard its bool. The only exit from the loop before its block limit is bStopWriting, which is set once the data runs out. The larger method then runs a second pass over a second sector ("1") with up to 255 blocks, as long as the first pass did not finish the data. Both methods end with Disconnect, stop nfcWriteTiming, and return true whatever happened. The doc comment on Write1K even says so. The cause is simply that WriteBlock's result is thrown away.

My plan is to keep an ok flag that starts as true and is set from every WriteBlock call. Each loop breaks on bStopWriting or !ok, and the method returns ok. I prefer this to throwing an exception because the override's contract is already a bool, so callers can keep their current checks. In the larger method, the second pass must only run if the first pass ended cleanly, so its guard becomes ok && !bStopWriting. Otherwise a failure in sector 0 would go on into sector 1 and possibly turn ok back to true. Disconnect and the timing stop still run on failure, because the break only leaves the loop. ok starts as true, but even an empty write takes its result from WriteBlock on the one zero-padded block it writes. I also need to update Write1K's doc comment so it describes the new behaviour.

The test should cover a write to a tag that is missing, here a deleted tag file. In that case writeJson must report failure (Item1 false), next to the existing checks that reads come back empty. This probably depends on writeJson passing the write result through, which I still need to check.